The parsing routine in RXR_Segment keeps the split field values in a local named `mshVals`. That name suggests the fields come from an MSH segment, but they are RXR fields. Anyone reading or maintaining the parser is misled about what the array holds. I want the local variable to have a name that describes what it holds: the RXR segment's data fields, indexed from zero starting after the segment ID. Parsing behaviour must not change at all. This is a readability fix only.

The parser calls RemoveSegHeadAndSplit on the incoming string with fieldSeperator. The split drops the "RXR" ID, so index 0 is the first data field. The parser then walks the array. Each non-empty entry at indexes 0 through 5 becomes a CWE_DataType, built with encodingChars and false, and lands in one of six properties: route, administrationSite, administrationDevice, administrationMethod, routingInstruction or administrationSiteModifier. Empty strings are skipped, so those properties stay null. The array is called `mshVals`, which probably came from copying the MSH parser's structure. In this class the name is simply wrong.

I'll rename it to `fieldValues` and change every use: the loop bound, the empty check, and each constructor call. I'm deliberately keeping the change that small. The nested if/else chain on `i` could become a switch or a lookup table, and the misspelled `fieldSeperator` is tempting too. But either change would widen the scope, and the spelling one may touch a member used elsewhere, which I'd need to check first. Renaming only a local variable can't affect callers. Every edit stays inside this method, so no other file needs to change.

Behaviour should come out identical. The loop still runs while `i` is less than the array length, entries past index 5 are still ignored, and empty fields still leave their property null. A test can pin this down by parsing something like "RXR||SITE" and asserting that only administrationSite is set. A second test can parse a string with all six fields populated and check that each property gets the right component values.